When containers are set to aim at the pivot, they end up tilted at wrong angles instead of pointing straight along the line from the pivot. Separately, walking backward through the item list after wrapping can produce a negative index and break item lookup. Both should be fixed so the circular scroll lays out and orients items correctly all the way around.

In the m_AimContainersToPivot branch, the rotation angle comes from Atan2 of the normalized pivot-to-container direction minus originAxe, component by component, then 90 degrees is subtracted. Subtracting one unit vector from another and taking the angle of the difference gives neither the container's own heading nor a proper angle between the two vectors, so the tilt is wrong except by coincidence. What I want is each container's z rotation to follow its own direction from the pivot. Atan2 of direction.y and direction.x alone, minus 90 to line up the container's up axis, does that, and it matches the comment's intent better than keeping originAxe. I'm rewording the comment to match. The item inside still gets zero local rotation, so only the container tilts.

The second problem is scrollIndex. C#'s % keeps the sign of the dividend, so once the index reaches 0, (scrollIndex - 1) % Count gives -1, not Count - 1. Adding Count before the modulo keeps the result in range. A test should check that going backward from index 0 lands on the last item. It should also check that a container directly above the pivot gets zero rotation and one to the right gets -90.